The search window has its own Save button, and the main window's Save Search Query menu item does the same thing: both open the save-query dialog. Having two ways to do one job clutters the search window and means two paths to keep in step. The search window should no longer offer its own save action. Saving a query should go only through Save Search Query on the main window, with the same dialog, validation, overwrite confirmation and saved-query list refresh as today. The tests should cover saving through that one entry point.

Today frmSearch has a btnSave_Click handler that calls saveSearch, and saveSearch shows dialogSearchSave modally. The main form's SaveSearchQueryToolStripMenuItem opens the same dialog. The tests confirm this by asserting that the menu item is enabled after a search, and by driving it in the validation test. The test helper SaveAs takes an Action so each caller can pick the entry point. The first test presses Search().btnSave. The validation test builds a menu Action and passes it three times. So the tests treat both routes as the same, which is the duplication I want to remove.

I am deleting btnSave_Click in frmSearch and leaving saveSearch in place. The menu item probably still reaches the dialog through saveSearch, but I need to confirm its handler before relying on that. I could instead keep the button and have it call the menu item, but that keeps the redundant UI. Removing the handler leaves one path. The btnSave control itself probably also has to come out of the designer file and the layout, or it stays on the form as a dead button. I still need to check the designer and any code that enables or disables btnSave.

In the tests, SaveAs no longer needs an Action. It clicks frmMain.SaveSearchQueryToolStripMenuItem directly inside Ui.RunGet while the timer fills in the dialog. It still returns True when the dialog stayed open, in which case the dialog is cancelled. The local menu variable in the validation test goes away, and every call becomes SaveAs(name, url). The existing assertion that the menu item is enabled after SearchFor stays, because the whole flow now depends on it.

The first test should show that saving "20m CW" through the menu adds exactly that entry to cmbSavedQueries. The validation test keeps its current edge cases. A whitespace-only name keeps the dialog open and saves nothing, so the list count stays at 0. A first save of "Band" closes the dialog. Saving "Band" again after a different search asks the overwrite question, is answered Yes, and produces exactly the confirm message followed by the saved notice. These checks make sure that taking the button away does not change how the dialog behaves when reached from the menu.